The TiaraNew device plug-in no longer builds cleanly: its references to `ConnectionState` are probably ambiguous between the plug-in framework's type and a same-named type from the Tiara libraries. It should compile again, so that it can be loaded, connect, and report terminal punches as live traffic.

This file imports several Tiara namespaces: `MinolinTiara.Api`, `MinolinTiara.Api.Models`, `MinolinTiara.Protocol.Managers`, `MinolinTiara.Protocol.Messaging.Tiara_V1` and `MinolinTiara.Protocol`. The plug-in code means the framework's `Solmevel.PlugInManagement.ConnectionState`. Probably one of those Tiara namespaces also exposes a `ConnectionState`, which makes the bare name ambiguous. I still need to confirm which namespace it is. `MinolinTiara.Protocol.Managers` looks unneeded here, so I'll drop that import.

I could fully qualify every use instead, but that touches many lines. A single alias inside the namespace block settles the name in one place, because an alias takes precedence over names brought in by namespace imports. It also matches the file's existing style of `DateTime` and `Timer` aliases. The other TiaraNew files, and the Suprema, SyrilinServer and Talrilia plug-ins, need the same alias. SyrilinServer and Talrilia also need their new abstract overrides so the solution builds. A test should load the TiaraNew plug-in and wait for the Connected state. It should then enroll user 1001 and deliver a card punch. Finally it should check that the punch arrives as real-time, successful traffic with the right time and Card identification.